When a round ends, the game manager destroys both players and spawns fresh ones, but afterwards its player1 and player2 fields can still refer to the old, destroyed objects rather than the new ones. Anything that later uses those fields then acts on dead players. After each round, both fields should refer to the newly spawned Cube and Sphere players at their spawn points.

Right now StartNewRound, for either winning tag, calls Destroy on player1 and player2, instantiates both prefabs at player1Spawn and player2Spawn, and then looks the players up again with FindGameObjectWithTag("Cube") and FindGameObjectWithTag("Sphere"). Destroy is deferred until the end of the frame, so at lookup time the old objects still exist with the same tags. The search can return the old instance, and once the frame finishes that reference goes dead while the real new player is orphaned. A frame passing is exactly when this shows up.

Instantiate already returns the new object, so I can cast its result to GameObject and assign it straight to player1 and player2, dropping the tag search. That is simpler and can't be confused by objects waiting to be destroyed. Filtering the search results or waiting a frame before looking up would work around the ordering instead of removing it. The fix applies to both the "Cube" and "Sphere" branches. The test should run a frame after the round restart, check that "Wins Game!" is not yet reported, and then check that player1 differs from the original, that each field is the single live object with its tag, and that their x positions are -5 and 5.